In real-time tracking, the program rewrites Coordinata.txt with each GPS fix. The file can already hold a longer line, for example one left by the track player with extra fields such as speed and flags. When it does, the new content may not replace the old line completely, and leftover text stays in the file. Each fix, including one that lands after midnight with the time zone applied, must leave exactly one clean coordinate line.

The real-time test currently starts with whatever Coordinata.txt the preparation leaves. After the "punto 2" fix, it only checks that the file begins with a well-formed line ending in "Coordinata". The pattern is not anchored at the end. So if the writer overwrites the file in place without truncating it, a shorter new line over an older, longer one would still pass the check while trailing characters stay behind. Nothing checks the file after the midnight rollover either.

To expose this, I seed the file with a longer line before activating real time. It is in the player's format, with the extra "8|1F" fields and a 10.00.30 time. I anchor the existing pattern with \z so the coordinate line must end the file. I also add a check after the "dopo mezzanotte" status update that the file ends with 28/06/09, 01.59.30 and Coordinata. That shows the time-zone-shifted date and time reach the file, not only the status panel, and that each later write also replaces the previous one in full. The date in the file is two-digit (28/06/09) while the status panel shows 28/6/2009, so the regex has to follow the file format.

On the code side, the write of Coordinata.txt probably has to create or truncate the file rather than overwrite bytes at the start. I still need to look at how it opens the file. The player path that leaves the longer line may need the same treatment.